Singleton accessors throughout the codebase have unreadable one-letter names, such as GameSession.b(), PlayerManager.c(), GameOptions.j() and GameClock.r(). Call sites are hard to read and review. Each should be reached through one clearly named instance accessor, used consistently everywhere, including in LinkModelToPlayer.

LinkModelToPlayer checks the session response twice through GameSession.b().g(), once against Ok and once against Ignore. If it is neither, it looks up the Player through PlayerManager.c().b(GetSessionId()). The single letters give no hint that these return shared instances. GameOptions already had both j() and a GetInstance() wrapper around it, so there were two names for the same thing. I am settling on one descriptive accessor per singleton: GameSession.Instance() and PlayerManager.GetInstance() here, and the same pattern for GameOptions, GameClock, HitCurve and others elsewhere. The old names go away rather than staying as aliases, so nothing keeps calling them.

This is only a rename. The condition, its two comparisons and the null check on the found player stay the same, and g() and b() keep their names for now. Every call site of the removed accessors in the project has to move together, or the build breaks. The existing callers of the old GameSession.GetCurrentUser() probably also need a look. Compiling the project is the main check. A test could confirm that the renamed accessors return the same instance they returned before.